The generated page code carries redundant casts and comments that no longer say what they mean. The Dependencies column's comment says "only this column" sets DataField, which is ambiguous when read on its own. The PasswordResetEnabled image binding wraps its two image paths in needless object casts. Clean both up so the code reads clearly, with no change in rendered output.

In this file the Dependencies template column sets DataField, UniqueName and SortExpression. The comment above it claims "only this column" sets DataField. Read out of context, that could mean the whole grid or the whole page. I want it to name the neighbours it is contrasting with, the Reset Status and Heartbeat Status columns, so a reader knows what the comparison is. I'll keep the second half, that DataField gives the grid a field name beyond the template. Before I commit the wording I should check that those two columns really leave DataField unset.

The PasswordResetEnabled binding passes "/images/no.png" and "/images/yes.png" to IIf through explicit ((object)(...)) casts. IIf already takes object parameters, so string literals convert implicitly. Dropping the casts leaves the same call and the same result. The same cleanup is going through the related pages: redundant object casts, GetObjectValue wrappers and IFormatProvider casts. I'll keep this file consistent with them rather than leave the casts here.

The semantics must stay exactly as they are. The comparison is still a case-sensitive CompareString against exactly "False". An empty string still yields yes.png, and a null value still throws on ToString. The existing comment describing this stays accurate, so it needs no edit. A test can pin this down by binding "False" (expect no.png), "True", "false" and "" (expect yes.png).